The counter of matchable tile pairs is spelled "enPairAmounmt" wherever it appears: on PlayScript, which draws it in the HUD as card count with the pair count in brackets, and on MakeCube, which keeps the count up to date. The language setting shared from StartScript to MenuScript is spelled "Langauge" in the same way. These misspellings make the code harder to search and read, and every new use risks copying the typo. The names should be spelled correctly everywhere, tests included, and game behaviour must not change.

MakeCube writes PlayScript.enPairAmounmt from several places. It sets it after the random startup. It sets it again after the delayed CheckEnPairAmount, where a zero count starts the automatic reshuffle. The reshuffle loop tries up to 100 times and writes the count only when it is above zero. The field is also set to zero when CardAmount reaches 0. SetHint reads it and returns early on zero. PlayScript declares the static and prints it in its OnGUI label. MakeCube also declares its own public static enPairAmounmt initialised to 0, but every read and write in this file goes through PlayScript. Nothing here is broken at runtime. The problem is only the misspelt name, which is public and so spreads to every caller.

I am renaming both declarations to enPairAmount instead of dropping MakeCube's duplicate. Removing it is a separate decision and still needs a check that no other script, scene or test reads MakeCube.enPairAmounmt. Keeping the rename purely mechanical keeps it easy to review. The comment on the reshuffle loop names the field, so I update it too and keep it accurate. The same cleanup covers StartScript.Langauge and MenuScript's private copy, which become Language. The values stay "Chinese" and "English", and the promotion URL sends the value, not the field name, so the request is unchanged. I am also renaming MenuScript's gs99 style to gsMyAds, since all it does is draw the downloaded promotion image as a button.

Static fields are not serialized by Unity, so the renames should not break any saved scene or prefab data. Still, every reference has to move at the same time or the build fails. That means PlayScript's declaration and OnGUI label, all the writes in MakeCube, and the test files: the PlayTests assertions on the HUD label and the stuck-board reshuffle, and the StartTests check. I will also search the whole project for both old spellings so nothing is left behind, including editor scripts.

The existing tests should pass unchanged apart from the name. The new game should show a pair count of at least 1. The HUD label should read "92(n)" at the start and "90(n)" after one match. The stored count should equal a fresh CheckEnPairAmount. On the stuck board, the count should go from 0 to at least 1 after 1.5 seconds. Together these show the count is still written and displayed exactly as before.